The parameter definitions in ParameterLibrary still refer to the visibility-state enum by its old path, Misc.ParameterLib.DisplayableParameter.ShowStates. That path needs to become ParameterLib.DisplayableParameter.ShowStates everywhere, so the definitions keep compiling and agree with where ParameterLib now lives. Behaviour and defaults must not change.

In this color-replacement rule parameter, the static setup declares a const s_showVisibilityRule_INSTANCE of type Misc.ParameterLib.DisplayableParameter.ShowStates. It sets it to ShowParameter and registers it in s_maps.defaultVisibilityRuleFromName under s_name_INSTANCE. The Misc. prefix is the problem. The ParameterLib namespace is probably no longer reached through Misc, so this qualified name either fails to resolve or points somewhere stale. I will rewrite both the type and the enum value as ParameterLib.DisplayableParameter.ShowStates.

I could add a using alias or keep a forwarding namespace. The codebase's style, though, is to spell out the qualified name right in these generated-looking definition blocks, so I'll just trim the prefix in place. The same substitution applies to the sibling parameter files: color, threshold rule, distance technique, deviation limits (which also has a HideParameter const), and the others. The remaining files still need a check. The value stays ShowParameter, and the registration order stays the same. The best check is that the project builds and each parameter still defaults to shown.